Reading the expiry from a WB token only works when the token's payload is a JSON object with a numeric "exp". If the payload is some other JSON value, or "exp" is a string, reading it goes wrong instead of being treated like a token with no usable expiry. Odd tokens should degrade quietly, not break the expiry display.

Right now the code pads and base64-decodes the payload, parses it with JsonDocument, and then calls TryGetProperty("exp") on the root and TryGetInt64 on the value. Both "Try" methods still throw InvalidOperationException when the element has the wrong kind. TryGetProperty throws unless the root is an object, and TryGetInt64 throws unless the value is a number. So a payload like an array or a bare string, or an "exp" sent as "1700000000", ends in an exception instead of the normal no-expiry path. I would rather not depend on whatever catch may wrap this. Checking ValueKind up front makes the intent explicit and keeps exceptions for genuine decode failures.

I'll check that the root is JsonValueKind.Object before looking up "exp", and that exp is JsonValueKind.Number before TryGetInt64. A fractional number is already handled, because TryGetInt64 just returns false. The valid path is unchanged: Unix seconds are converted to local time.

Tests should cover an array payload, a string "exp", and a fractional "exp". Each should give the same result as a token with no "exp", while a normal integer "exp" still gives the right local time.